Change events fire only once for the life of the driver. After the battery-low event or a sensor threshold event has been raised, it stays silent even when the condition clears and later comes back, unless something explicitly resets it. So a second low-battery episode, or a sensor crossing a threshold again, goes unreported, and users miss real alerts. Each event should fire once every time its condition turns true. It should re-arm by itself when the condition becomes false, and Reset should still work as before. The tests should check this through the event's raised callback.

SOLNOTECChangeEvent.Update returns early when the condition is false or the event is not armed. Otherwise it disarms, bumps a public raised counter and invokes onRaised. The only path back to armed is Reset. That matches the class comment "Raises once when its condition turns true; Reset arms it again". In practice the battery reporter and the threshold bindings call Update on every poll. After one alert, nothing re-arms the event, so a fresh low-battery episode or a second crossing of a sensor threshold is dropped.

My fix is to make Update edge-triggered. When the condition is false it sets armed back to true and returns. When the condition is true and the event is armed, it disarms and raises. Repeated true polls within one episode still raise only once, which is what the existing "raises low once" assertion relies on. I considered having callers invoke Reset when their condition clears. That would spread the same logic across the battery reporter, SensorBinding.UpdateThresholdEvents and every later caller. Putting it in the event is one change and matches what an event means here. Reset stays as an explicit re-arm. I'll update the class comment to describe the new rule.

I also want to drop the public raised field. It exists only so tests can count raises, and it duplicates onRaised. The tests should count through the callback the real code uses. That means checking for other references to raised before removing it. One edge case: a first Update with false simply leaves the event armed, which is harmless. Another: a value that clamps to 0 after already being low stays inside the same episode and must not raise again.

In the battery test, the current sequence is 15 then -5. After it I'll check that moving to 80 and then 10 raises a second time. In the threshold test, I'll check that after the down crossing at 20, moving back to 27 raises the up event again with no Reset call. Both tests will wire onRaised counters instead of reading raised. This should pin down once per episode and re-arm on recovery.